In the program that drives the scenes from text lines, the array holding one line's split tokens is called `word`. That reads as if it held a single token. The same naming shows up elsewhere, where an array of eight effect slots is called `slot`. I want these array names made plural so each name says it holds several items. Behaviour must not change. The point is that readers stop misreading individual elements like `word [1]` as the whole input.

Right now `Do` takes a `string[] word`. It reads `word [0]` as the command and tries to parse `word [1]` as an int, or as a seconds value for "wait". It joins the array back into one string for the "unknown line:" message, and for "event" it checks `word [1]` against the methods of `EffectScript`. The name is singular, but the value is the whole tokenised line, so every use of it makes the reader stop and work out which is which. I'm renaming the parameter to `words` inside `Do` and touching nothing else: the length guards, the `CultureInfo.InvariantCulture` parse, the scene lookup and the messages all stay exactly as they are. I'm not also renaming `command` or `n`, because those names are already correct.

The hero-building code in `Scenes` has the same problem with `var slot = effects.effArray = new GameObject[8]`, so I'll rename that to `slots` there too. It is a local variable, so nothing outside that method sees it. The `word` parameter is also private to `Do`, and callers pass it by position, so no call site has to change. I still need to check that no other method in this file uses a variable named `word`. I'm not adding any new tests. The existing line-driven runs through "wait", "event" and the unknown-line path should give the same results, which confirms the rename really is purely cosmetic.